Several local names in MarkLocator are placeholders that say nothing about what they hold: a, end2, h2, m2, o, PieceFor, and the a/b pair inside it. Anyone reading how a word is matched against the unit stream, or how hits become pieces, has to trace each one back to where it is assigned. I want these renamed so each name says what the value is, with no change in behaviour. The same kind of tidy-up is going on in the math-speech, markup and text-segmenter code, so the codebase should read consistently.

In the word-matching loop, after trying Match at position p, the code calls SkipMarkup(p, stream) and stores the result in a. If the first attempt failed and a differs from p, it tries Match again at a. That value is the position just after any annotation, so I am calling it pastMarkup. Further down, the far search destructures first.Value into end2 and h2. Only the end position is used, to seed next for checking the following words. I will name that one firstEnd and discard the hits with an underscore, since keeping an unused h2 only suggests it matters. The pattern variable m2 in the match-is check becomes matched. The tuple deconstruction into p and hits stays as it is.

In BuildPieces the accumulator o becomes pieces. The helper PieceFor does not return a piece: it appends one to the list when first is at least zero, so AddPiece describes it better. Inside it, a and b are the stream units at the first and last hit, and I will call them firstUnit and lastUnit. The piece is built from firstUnit.Run with offset firstUnit.Offset and length lastUnit.Offset minus firstUnit.Offset plus one. That arithmetic stays exactly as it is.

I am leaving the ref parameters alone, even though pieces, first and last do not strictly need to be ref. Changing the signature would move this from pure renaming into a behavioural review, which is not the point here. Keeping it a rename means the matching logic, the 12-unit threshold for far hits and the gap and run rules in BuildPieces stay byte-for-byte the same in meaning. I should check that AddPiece is called only from BuildPieces, which is likely because it is private. I also need to make sure no new name clashes with anything in the enclosing scope. In particular, first is already an int in BuildPieces and a local var in the search loop, so firstUnit and firstEnd are distinct names and avoid any clash.

No test needs to change. Existing tests that locate marks across markup and far hits, and that check piece ranges, should pass unchanged. If coverage is thin, a test that pins the run and range of a word split across two runs would guard this area against later edits.